Scene-based tests repeat the same setup boilerplate. Many capture the Game_Controller from laying the scene, and many stage a trailing single-tap stage just so the stage under test is not the last one. The setup should be shorter and uniform, so each test shows only what it actually checks.

Right now the shared base class for scene tests offers Current and Frame, and each test does its own setup. Most tests start by holding the result of Scene.Lay in a local game variable. When a stage must not be the last one, for example because finishing it shows the finish panel or it needs a next stage to move to, the test adds a second Scene.Stage<StageController> with two children and _HowManyTimes of 1. The controller is already reachable through Game_Controller.instance, since Current reads it. So I'll add a static Game property to the base class. Tests can use it instead of a local, and can ignore Scene.Lay's return value.

For the staging, I'll add a generic Lay<T>(health, children) constrained to MonoBehaviour. It lays the scene, stages T first with an empty name, appends the one-tap follower, and returns T so callers can set _HowManyTimes, _SetTimer and similar fields. Tests that need named stages or a different final stage, like the hint test or the one ending in StageController5, keep calling Scene directly.

Order matters in one case. Setting _AdmobEvery has to happen after Lay, because Lay builds a fresh controller. The converted tests should still pass unchanged, which pins down that Lay puts the stage under test at index 0.